The query list in this window filters tabs by an outdated "read" query type and pulls in the trigger model the wrong way, so it no longer fits how queries are typed now. Only main queries should be listed, consistent with the config query list.

InitializeQueryListView walks Global.LayoutViewModel.DisplayQueryTabs and adds a QueryInfo (Id and Name) for each tab whose Query.QueryType equals QueryType.Read. That type is reached through a using directive on ObdeNix.CrossSync.Models.TriggerModel, but TriggerModel is a class with nested types such as TriggerInfoModel, not a namespace. So I switch to a using static import to keep the nested names reachable. The filter compares against the query type that queries actually carry, SQLServer2MongoDb.Base.Enum.QueryTypeEnum.Main, which matches what the config query list now does.

I fully qualify QueryTypeEnum because a type of the same name also exists under ObdeNix.CrossSync.Models, and a short name could be ambiguous here. Tabs of other types are still skipped, so the selected tab may have no entry, and the comment says so. A test should check that only Main tabs appear, with the right Id and Name, and that selecting a non-main tab does not fail.